The request route names are a mess. The code that sends requests and the server-side dispatcher that routes them refer to the same operations by different names. Some are prefixed with a service name and suffixed with "Route", some are short forms like "Gimbal" or "SetRoi", some say "Entity" where the request says "Object", and one go-to-location route is misspelled "GotToLocation". This makes it hard to see which sender reaches which handler, and easy to pick the wrong one. I want one consistent name per route, named after the operation and its request type, and used everywhere.

The dispatcher casts `req.metadata["route"]` to `RequestRoutes` and switches on it. Each case awaits one generated client call, such as `clients.DroneClient.TakeoffAsync`, `clients.VelvonoClient.TrackActivationAsync`, `clients.SimClient.SpawnObjectAsync` or `clients.CamClient.ControlPTZAsync`, casts `req.message` to the matching request type, and puts the result in `resp.message`. The case labels carry a service prefix and a "Route" suffix: `DroneTakeoffRoute`, `VelvonoEngageActivationRoute`, `SimulationDespawnObjectRoute`, `CameraControlPtzRoute`. The senders use other names for the same operations: `GotToLocation`, `Gimbal`, `SetRoi`, `DeviceTrack`, `DeviceEngage`, `SpawnEntity`, `MoveEntity`, `DespawnEntity`. From the switch alone I can't tell that `SetRoi` ends up at `SetGimbalROIAsync`, or `DeviceTrack` at `TrackActivationAsync`. Two vocabularies for one enum is the real problem, and the typo makes it worse.

I'm naming each route after its request message with the "Request" suffix dropped. That gives `Takeoff`, `Land`, `Hold`, `Rtl`, `GoToLocation`, `GimbalRotation`, `SetGimbalRoi`, `TrackActivation`, `EngageActivation`, `PlayScenario`, `PauseScenario`, `StopScenario`, `RestartScenario`, `SpawnObject`, `MoveObject`, `DespawnObject`, `PtzControl`, `PlayVideo`, `StopVideo`, `IsAlive` and `ArtilleryStrike`. The request type already sits next to each case, so the pairing becomes obvious. `PtzControl` follows `PtzControlRequest`, not the method name `ControlPTZAsync`. `SetGimbalRoi` uses Pascal-case "Roi" even though the request is `SetGimbalROIRequest`.

I'm not keeping the service prefixes, because the client on each case already says which service handles it. I'm not keeping the old sender names as aliases either. Aliases would leave two spellings of every operation and keep the typo alive. I'm also not renaming the senders to the long prefixed names. The short, request-based names read better at call sites like `SendRequest(RequestRoutes.TrackActivation, device.DeviceData, request)`.

The risk is the value on the wire. The route travels in metadata and is cast back to the enum, so it is probably carried as the underlying numeric value. A pure rename is harmless only if every member keeps its value. When I edit the enum declaration I have to keep the order or the explicit values intact. This matters if a peer built from older code still talks to this one. I should also check how the route gets into metadata. If anything anywhere turns it into a string by name, a rename would break interop, and I need to confirm that before renaming.

The enum definition changes along with this switch. Then every use of the old names changes with it: the location, gimbal and ROI senders, the spawn/move/despawn object senders, and the track and engage extensions. There are probably other call sites, such as the camera, scenario and drone command senders, that I still need to search for. The compiler catches any leftover old name. It won't catch a member that moved to a different numeric value, so I'll review that by eye. Any Unity-serialized fields or inspector data that hold this enum store the numeric value too, which is one more reason not to reorder.

A test should pin down the mapping: each `RequestRoutes` member sent with its request type reaches the intended client method in the dispatcher, for example `SetGimbalRoi` reaching `SetGimbalROIAsync` and `PtzControl` reaching `ControlPTZAsync`. A second check should fix the numeric value of every member, so a later reorder fails loudly instead of silently sending requests to the wrong handler.